Openings cut for MEP elements from linked IFC geometry never get the right shape. Round sleeves should get a diameter from their arc edges, and rectangular ducts with axis-aligned edges should get their size from bounding planes. Today neither branch is ever taken. Also, when the planar-face search finds no location, the provider hands back a half-filled data object instead of signalling that nothing was found, so callers cannot tell.

In the IFC shape detection, once CalculateWHVectors succeeds, the code picks a strategy from the edge loops. Both conditions are currently the placeholder `loops.All(edge => false)`. That is always false for any non-empty list, so neither CalculateDiameter nor CalculateDimensionsByBoundingPlanes ever runs and every element falls through to whatever comes after. The lambda parameter is also misnamed: `loops` holds loops, each a collection of edges. I'll make the first branch true when every edge in every loop is an Arc, which means circular. The second branch is true when every edge is a Line and loops[0] passes AreCurveDirectionWithAngle0or90, which means rectangular. Mixed loops still fall through, which is the right outcome for shapes we can't classify. I'm not adding new classification logic beyond that.

In the planar-face method, when the count of planar faces is not 2, the current code still returns ifcData, but it has no LocationPoints. I'll return null whenever LocationPoints is null and fix the comment to say so. Callers probably need a look to make sure they handle null rather than dereferencing it. Tests should check that a circular-loop element gets Dimention0 set, that a rectangular axis-aligned element is sized from its bounding planes, and that an element with three planar faces returns null.